Hotfix hooks on ArtifactTicketsCount do not follow the field naming used for XLua hotfix delegates. The constructor and the six counter methods (AddLowCount, SubLowCount, AddMidCount, SubMidCount, AddHighCount, SubHighCount) each check a static delegate and call it when it is set, but these fields are spelled "Hitfix" rather than "Hotfix". A Lua patch that targets these members should take effect. Several other classes have the same misspelling, and they should be corrected consistently. Until then, fixes shipped through Lua for these counters probably do nothing.

Right now every public entry point in ArtifactTicketsCount starts with a guard. The constructor checks _c__Hitfix0_ctor and calls it with this if it is non-null. Each of the six counter methods checks its own static field, such as __Hitfix0_AddLowCount, and returns that delegate's result in place of the C# body. Otherwise the normal logic runs. For the Add methods, that logic compares allCount against allMax and the per-tier count against the item's NowAmount. For the Sub methods, it checks that the count is above zero. The fields live in the Hotfix region, typed as XLua.__Gen_Hotfix_Delegate0 for the constructor and __Gen_Hotfix_Delegate4 for the int-returning methods. All are initialised to null.

Nothing in the class ever assigns these fields. They only become non-null if something outside sets them, which is probably the XLua hotfix runtime resolving fields by name. The "Hitfix" spelling is unclear, and it breaks the "__Hotfix0_<member>" and "_c__Hotfix0_ctor" pattern. If the runtime matches on that pattern, as I expect, it never finds these fields. The guards then stay null forever, and a Lua patch for, say, AddHighCount is silently ignored. Nothing fails loudly, which is why this needs fixing rather than living with it.

The fix I want is a pure rename: Hitfix becomes Hotfix in both the declarations and every guard and call site. I am keeping the delegate types, the null-check-then-invoke shape, the early return, and the method bodies exactly as they are. I considered leaving the names alone and registering them under a custom mapping on the Lua side. That would spread a special case across the patch scripts, while every other hotfixed class would still expect the standard names. The conventional spelling is the one the tooling expects, so the code should match it.

The same misspelling appears elsewhere, and I will correct it in the same pass. These include the hero data class with its constructor reading from a SQLite reader and getters like get_MyInfo, get_IsHero, GetUnlockState and get_CanBeUnlocked. ArtifactBoard's Awake, OnEnable, OnDisable, OnDestroy, SetData and UpdateInfo have it too, as does the melee/auto-fight class with its long list of static delegates. Because each field is private and static, a rename only needs to stay consistent within its own file. A missed use would fail to compile rather than misbehave. I should still search the whole project for any remaining "Hitfix" text, including Lua scripts that might reference the misspelled names, and check whether any configuration lists them.

Renaming alone changes no behaviour while no patch is loaded. With every field null, each method falls through to its existing body, so the counting logic and the allMax bound stay as they are. The one edge to keep in mind is a Lua patch already written against the misspelled names, if any exists. After the rename, such a patch would stop binding, so it needs a look.

A test should pin down two things. First, with no hotfix installed, AddLowCount and its siblings still respect allMax, the NowAmount limits and the zero floor. Second, assigning a delegate to one of the renamed fields, for example by reflection on "__Hotfix0_AddMidCount", makes the method return that delegate's value. It is also worth asserting that no static field whose name contains "Hitfix" remains on the affected types.